The interface's shared enums and message fields need to follow the host's current naming, so that plug-ins compile against the updated interface. Test-tree rows need a place to carry loop details. Callers also need a way to ask for data logging of a single test parameter to be turned on or off.

The interface's loop description defaults LoopType to LoopTypes.NONE. The callers in the automation layer still compare against the old enum member names, such as DebugMsgType.MSG_DEBUG, TestMsgType.EVT_PHONE_DONE, EVT_PHONE_START and MSG_RESULT, and they set CallbackCategory.MENU_COMMAND and SPECIAL_COMMAND. The enums are being renamed to OnTextMsg, OnUnitEnd, OnUnitStart, OnTestResult, MENU_MESSAGE and SPECIAL_MESSAGE, and LoopTypes.NONE becomes None. Every reference has to move with them, or the build breaks. I'm doing a straight rename and not keeping aliases, so no old names linger. I still need to search the project for any other uses of the old names.

The row class gains LoopName and LoopValues, both defaulting to empty strings so existing rows behave as before. I'm adding a DataLoggingInfo message class with TestName, ParamName, Enable and IsTestIndex. Enable defaults to false, so logging stays off unless it is asked for. A test should check that loop entries default to LoopTypes.None and that the new fields start empty or false.